Several identifiers in the Core view models and repositories are misspelled, for example the TodoViewModel constructor parameter "snapshotRespository". The misspellings make the code harder to read and to search. They should be corrected without changing any behaviour.

In TodoViewModel the constructor takes a parameter named snapshotRespository and assigns it to _snapshotRepo. The typo does nothing at runtime, but it sits next to the correctly spelled annotationRepository, and it shows up in IntelliSense and in any named-argument call. I'm fixing it as part of a wider spelling sweep. That sweep also covers decksIdesByTags, _reconnectDialogIdenticator, _takAndEditSnapshotCommand, _setttingsService, OnDeckRenameMessageRecieved and the NewsSnapshotsOptions methods.

Renaming the parameter in place is enough. The field name and the messenger subscription stay exactly as they are. A constructor parameter name only matters to callers that pass it by name, such as named arguments or reflection-based resolution. MvvmCross IoC probably resolves by type, but callers and tests that construct TodoViewModel still need a check. No new behaviour needs testing. Building the solution and running the existing tests should show the rename breaks nothing.